Several test classes each keep their own private copy of the same small helpers: the step that drops EXPORT lines from output, CR stripping, and the Found and Status click lines. The copies have drifted in name (Seen in some classes, Lf in others). Everything should share one definition, so fixing a helper means changing it in one place.

FinesTests has a private static Seen that normalises CRLF and then removes every line starting with "EXPORT: " that ends in a newline, using a multiline regex. The services test class has an identical copy. The staff class has the same logic under the name Lf. Meanwhile the setup and project-car classes use Lf for plain CR stripping and each declare their own Found and Status constants. So Lf means two different things depending on the class, and that is the real hazard. I'll move Seen, the CR-only Lf, Found and Status into the shared Scenario class as public members. Each test class can then pull them in with a using static for Scenario.

I'm not using a base test class, because the classes already lean on Scenario's static helpers. A using static also keeps the existing call sites as they are. In the staff class, every call to its old Lf has to become Seen, or it would silently pick up the CR-only version. FinesTests should then just drop its copy. It probably still uses Regex elsewhere, so its using stays. The existing tests passing unchanged is what pins this down.